The Solar004 tests that drive plugin commands through the host each carry their own copy of the same steps: save the drawing to a temporary file, run a command script through a host session, then reopen the saved database. One test class has its own private helper for this. New command tests are coming, for module numbering, omitting and resetting modules, and label composition, and they need the same helper. Copying it again would let the copies drift apart. The test fixtures should offer one shared way to run a script in the host and read back the result.

In this test class a private static Run takes an AutoCAD Document, the script text and a StringWriter for output. It saves the database under a random name in the temp folder, starts a Session built from the PluginStart assembly with the script as its input, runs it against that file, and opens the saved file with Database.Open. ModuleBlockUpdateRemakesBlocksFromTheCatalogue and the boundary recovery test both call it. Because it is private, the new layout editing tests cannot reach it, and those tests need exactly this round trip for Prirador_NumberModules, Prirador_OmitModules and Prirador_ResetOmitModules.

The shared fixture class Layouts already builds the drawings and resolves handles, so the helper belongs there as a public static Run with the same body. I make the output writer optional and fall back to a fresh StringWriter, because most new tests never read the output. This class keeps passing its own writer, since the recovery test checks for "LAYOUT RECOVERY FAILED". Once the helper moves, this file no longer needs the Host and Solar.Plugin usings. Layouts takes them over. Both call sites change to Layouts.Run with no other edits.

In the same place I add an overload of Handle that takes a Database. The reset step in the omit test reopens a saved file, and a plain database is easier to work with there. The tests this file carries should behave exactly as before. The module block update still reads the rebuilt face, and the recovery test still checks the turned boundary's rack ids and the failure message. If both pass unchanged, the move preserves behaviour. The new tests then cover the optional output path.